The UI shows its message boxes through several different helpers. The plan section uses DevMask.Confirm. Other screens use MsgBox.Show, MesajKutusu.Goster, AcikMesajKutusu.Goster, or a call with an unclear name. This makes it hard to know which entry point to use, and hard to keep dialog behaviour and look the same across screens. I want every message and confirmation in the plan section, and in the other panels, to go through one shared message dialog. Texts, captions, buttons, icons, owner windows and the returned answer must stay as they are today.

In this control, every user-facing message goes through DevMask.Confirm, and every call passes `this` as the owner. There are four kinds of message. The first is a warning when DxfOkuyucu.Oku returns a Hata. The second is a question when the project already has parts that came from a drawing (CizimdenGeldi); its result is stored in `soru` and decides whether the old facades are replaced. The third is an information note after auto-generated facade lengths are rescaled or recomputed by PlanGeometrisi.CepheBoylariniGuncelle. The fourth is a warning when a typed pile number fails to parse, is below 1, or exceeds adet when adet is greater than zero. The name DevMask is unclear. The other panels each use yet another helper for the same job, so there is no single place that defines how a dialog is shown.

I will route all of these through one shared helper, OrtakMesaj.Goster. It has overloads with and without an owner window and accepts an optional default button. That lets each call site keep exactly the arguments it has now. I could instead keep DevMask.Confirm and point the other panels at it. But "Confirm" is a poor name for plain OK notices, and the name itself is unclear. A neutral shared name fits informational, warning and yes/no dialogs alike. The change here is a like-for-like call-site swap: I change no message text, Dil.C formatting, caption, button set or icon.

The main thing to preserve is the return value of the "existing DXF facades" question. The code after it branches on the DialogResult. OrtakMesaj.Goster must therefore return the user's choice unchanged, as it does for the Yes/No confirmations in the anchor and outputs panels. The owner argument matters too: these dialogs are currently parented to the control, and they should stay modal to the same window. The pile-number warning must still be followed by the early exit that leaves the stored list untouched.

Beyond this file, the same replacement goes into the photo panel, anchor section, designer pilot, outputs section and the permanent-shoring warning. Any remaining callers of the old helpers still need a look before those helpers can be dropped. A test should check three things. The DXF-replace prompt's Yes, No and Cancel paths still lead to the same project state. An invalid pile number still shows a warning and keeps the previous list. The rescale notice appears only when guncellenen is greater than zero.